The script tests leave two edge cases unchecked. The phone number validator must restore the missing ") " or "-" when a digit is typed after the user deleted one, and must ignore input once the number is full. The toggle button must treat a pic under a hidden parent as hidden and switch it on. Regressions here would go unnoticed.

The phone validator tests so far probably type a clean sequence of digits, where every separator is inserted at the expected moment. After a deletion the text can stop at "(555", "(555)" or "(555) 123", and the next digit must bring back the separator before it. I want a table of before/after/caret cases. Each one starts from that text with pos at 0, feeds '1', and checks text and caret together as a tuple. The expected caret always ends up at the end of the new text: 7, 7, 11. The full "(555) 123-4567" case pins the cap. The text stays the same and the caret lands at 14.

For the toggle button, the existing test only flips the pic on a visible hierarchy. The tricky case is a pic whose own active flag is true but which sits under a panel that is set inactive. The button should read it as hidden, so a trigger leaves activeSelf true rather than turning it off. I am only extending tests. Whether the implementation already meets both expectations still needs a look.